The remote-control core library has renamed its constants: interpolation levels, the client-session property that carries the scan referral id, and others. Its encoding and smoothing setters probably now take the typed preference values instead of casts. The scan view's setup no longer builds against it. The scan thumbnails should keep their current behaviour: smooth scaling, the user's stored connection speed, colour depth and smoothing, and the referral id on every connection.

When the scan view loads its read-only core, it turns on scale-to-fit with SCALE_DIMENSION and asks for Interpolation.BILINEAR. SetParameters then reads the device preferences. If ConnectionSpeed is set, it applies it with an int cast, plus ColorDepth if that is also set. If ConnectionSpeed is null and the preferences are not default, it falls back to SetEncodingToAuto. It applies Smoothing with a bool cast, and finally puts the referral id under REFERAL_ID. The library's enums no longer have those members. The setters probably expect the enum-typed value rather than an int, so the casts are wrong now. BILINEAR maps most naturally to the middle level, GOOD; the main window's scaling toggle maps bicubic to BEST and nearest neighbour to NONE in the same way.

I read each nullable preference through .Value instead of casting. The null checks already guard every read, so the branching is the same: no speed means auto or nothing, and depth still only applies when a speed is set. The referral key becomes SCAN_REFEENCE_ID. The spelling is unclear, but it is the name the library uses, so I match it exactly rather than fix it here. The main window and the connection defaults need the same renames for power control, mouse modes, permissions, connection types and colour depths. Tests should check that device preferences persist per device and are read back with their typed values intact.